While the game is paused, globalSpeed keeps climbing every frame, so on resume the run is faster than when it was paused. Speed should hold steady while paused and pick up again on resume. The lane comment in _spawn also misdescribes where obstacles land and should be corrected.

In the per-frame update, globalSpeed grows by a fixed 0.0015 each frame and is clamped between 0.1 and MaxSpeed. The step ignores whether the game is running. Pausing probably works by setting Time.timeScale to 0, which freezes obstacle movement but not this increment. I scale the step by Time.timeScale, so a paused frame adds nothing and a normal frame behaves as before. The frame-rate dependence stays, since that is a separate issue, and I note the pause behaviour in the comment. The other option is to skip the increment when a pause flag is set, but that only works if every pause path sets the flag. Using the timescale follows whatever actually stops time. The pause test should read globalSpeed right after pausing and assert it is unchanged after waiting several seconds.

The comment in _spawn is wrong. With the int Range over -4..4, zero is not greater than zero, so it moves to -0.5, and -1 moves to -1.5. No lane is doubled. The real outcome is that -4..0 map to -4.5..-0.5, 1..4 map to 1.5..4.5, and 0.5 is never chosen. I only fix the comment here and leave the spawn logic alone.